The signature page is hard to read. The tap recognizers for the submit and back controls are named as though they were buttons (btnSubmitSign, btnBackButton). The file name used when saving a signature is declared as an empty string well before it is needed and only assigned much later. Please tidy this up so the names say what the objects are, without changing how the page behaves.

Right now the constructor builds two TapGestureRecognizer objects called btnSubmitSign and btnBackButton. It wires them to OnSubmitSignatureClicked and OnBackButtonClicked and attaches them to SubmitButton and BackButton. The "btn" prefix reads like a second button rather than a tap handler. I'll rename them submitTap and backTap. Their scope is local to the constructor, so nothing else refers to them.

In the save routine, filename starts as "" before the directory-existence checks. Its first real value is ImageFolder + ImageName, set after those checks. The empty initial value is never read. I'll declare filename at the point where it is first assigned. That keeps it close to its use and removes a misleading default.

This is purely cosmetic. Behavior stays the same: the same handlers, the same directories created, and the same path composed from ImageFolder and ImageName. The case-sensitive "Survey" branching that follows is not touched. The same naming cleanup is happening in the image-annotation pages (startPoint/endPoint, linePaint/arrowHeadPaint), so this keeps the views consistent. No new test logic is needed. At most, a check should confirm that submit and back taps still fire their handlers, and that the saved signature lands under the same folder and name as before.